Variant's property setter fails on several ordinary assignments. Indexed properties on COM objects get their arguments in the wrong order, so a write like sheet["Cells", 2, 3] = "x" does not land in the right cell. Through reflection, a string such as "Fill" cannot be assigned to an enum property like Dock, and "12" cannot be assigned to an int? property. Report templates need all three to work.

Variant's setter first tries InvokeMember with BindingFlags.SetProperty. It currently builds the argument array with the value first and the index arguments after it, as the comment there claims COM expects. InvokeMember's SetProperty actually wants the index arguments first and the new value last. I'll copy the parameters to the front of para, put the value at para[parameters.Length], and correct the comment. When the setter falls back to reflection, it calls Convert.ChangeType against pi.PropertyType. That fails in two cases. For Nullable<int> there is no conversion from a string, so I'll unwrap the nullable with Nullable.GetUnderlyingType first. Enums are not IConvertible targets, so for those I'll use Enum.Parse on value.ToString(), which accepts both a name and a number. Null values and interface-typed properties keep their current handling. The error message also calls value.GetType() unguarded, which would throw a second error when value is null, so it should print "null" in that case.

The tests should pin down three things. Setting Dock to "Fill" on a label should yield DockStyle.Fill. Setting Width to "12" on a plain class with an int? Width should yield 12. A COM round-trip through a ProgId-registered class with an IndexerName("Cells") indexer should read back "x" after writing it to cell 2, 3.